In the troop shop hire screen, a player picks a unit and sets a quantity with the slider, but whenever the city's data arrives again from the server, the quantity jumps back to its default. Background refreshes should update the screen without throwing away the player's choice. Reselecting the same card after a refresh should keep the chosen count.

When a card is selected, the troop shop code first hides every bottom panel, including goBuyPanel, and then turns exactly one back on. Later, the quantity is reset only if the card Id changed or `!goBuyPanel.activeSelf`. By then the buy panel has always just been hidden, so that check is always true. Every data refresh therefore counts as a fresh selection and resets the slider, even though the comment promises the opposite. The fix is to read `goBuyPanel.activeSelf` into a local before the panels are hidden, and to test that saved value instead. I'd rather do that than reorder the hiding, because the "hide all, re-enable one" structure is relied on by the branches below. A first selection, or one made while the buy panel was hidden, still resets as before.

The test should open Army, then Hire, and wait for the Spearman card. It selects another card and then Spearman so the buy panel is active for that card. It slides to 0.5 and expects "10" (floor(19 * 0.5) + 1 of the barracks' 20). Then it requests the player's own city row again through MyConn.GetData, lets a couple of frames run, and asserts the label still reads "10".